Entity forms can save, but derived forms have no shared way to save and then close, to close while dropping their changes, or to set a status and close once the record validates. Each form would have to build this itself, and close behaviour would differ between forms. A save-and-close should close only after the save goes through.

The save command handler ends by calling InternalSave(sac > 0), so a positive value asks for a close after the save. I want one definition of that path in this class, and I need to check that no other definition remains. For a plain save, InternalSave records EntityInstance.IsNew before saving, because the flag probably changes once the save runs. It then calls TrySave(false, …) and continues with OnSaveCommandCompleted(wasNew). For a close, it goes through a protected SaveAndClose(bool) that derived forms can also call. With save set, it calls TrySave(true, …) and only closes in the continuation. I am assuming TrySave invokes the callback only when the save succeeds, so I should confirm that. Without save, it clears IsDirty before Form.Close(), so the close probably does not prompt about unsaved changes.

For status changes, ValidateStatusAndClose(int) reuses SetStatusAndSave with the same close continuation rather than adding a separate path. The Authentication and Dialogs usings look unused, so I drop them.

Tests should check four things. A failed validation keeps the form open. A successful save-and-close closes it. A discard closes without saving. A new record still reaches OnSaveCommandCompleted with wasNew true.